The startup test only checks that Edition 1 opens the single-unit main window. It never shows the window or checks which mode the program enters. It also leaves Edition 2, the multi-unit main window, untested. Both editions should be shown and checked, so that startup regressions are caught.

The test loads the system settings through AppCommon.InitiSystemSet and checks that the port comes through. It then builds the window from Program.MainForm and only asserts that the window is an FrmMainSingle. It never shows the form, so nothing covers what the window does once loaded. A similar check of the editions sits in a different test file that is being trimmed, so I want to fold its shown-window checks in here.

For Edition 1 I show the form and pump messages. Then I assert that CSysMess.ProMode is 0 and that the tree view on the FrmMain base is hidden. Next I set Edition to 2 and build the window again. Here I need an exact type check, GetType equal to FrmMain, so that the subclass is ruled out. After showing and pumping, ProMode should be 1. I dispose each form with using so that no window leaks into later tests.